When one button is held and something calls GUIButton.ResetButton, every button gets reset, not only the held one. Buttons that were never pressed change as well: scale buttons grow by their push scale and their colour changes. A reset should release only the pressed button and leave the others exactly as they were.

Right now ResetButton loops over mTargets and calls OnReset on every registered GUIButton. The OnReset comment already says it should only run on pressed buttons, because a SCALE button grows by pushScale when it runs. So a button that sits idle somewhere on screen gets scaled up, and probably recoloured, just because a different button was released. The fix is to call OnReset only when target.mIsPush is set. I prefer this to making OnReset itself check state, because OnReset assumes it is undoing a push, and the pressed flag already tracks that. I'll update the OnReset comment to match.

The publisher rules test should pin this down. It creates an idle GUIButton far from the touch point, with a SpriteRenderer set to a known grey and a BoxCollider2D. It then presses the tweet button and calls ResetButton. After that, the tweet sprite should show its normal sprite again, and the idle button's localScale should still be Vector3.one with its colour unchanged. The test ends the touch afterwards so the checks that follow start from a clean state.